When the utility is built on the active Excel worksheet, the row and column counts it stores are wrong. They should match the contiguous block of data that starts at A1 and runs down and to the right. Everything that walks the sheet depends on these counts.

Right now the constructor calls get_Range("A1", Excel.XlDirection.xlDown) and does the same with xlToRight. That passes the enum value as the second cell argument. It does not describe the block from A1 to the last filled cell. Whatever range Excel builds from that, its Rows.Count and Columns.Count have nothing to do with how far the data goes. So _rowCount and _columnCount come out wrong.

The fix is to find the far corner explicitly. I take the cell A1, cast to Excel.Range, and read its End property with xlDown or xlToRight. Then I pass that cell as the second argument of get_Range, which keeps the existing two-corner form. One edge case: End stops at the first blank cell, so a gap in column A or row 1 cuts the count short. If A1 is empty, End jumps to the next filled cell, or to the sheet edge when there is none.

A test should put, say, 5 rows and 3 columns of data starting at A1 and check that the counts are 5 and 3. A single filled cell would not give 1 and 1, since End jumps past it to the next filled cell or to the sheet edge.